The node classes disagree on what the shared enums are called. This rainwater-use node writes positions as links/rechts/oben/unten, ports as AbflussPort/UeberlaufPort/ZuflussPort, labels as volumen/bezeichnung and the copy record kind as plausibel. Sibling nodes use yet other spellings for the same ideas. As a result the view code does not build against one common set of enum definitions. Please bring this node in line with the unified names for positions, ports, label styles and data kind. Its behaviour must not change: same port wiring, overflow side, label text and menu state.

Today this node sets its overflow port position to PositionKind.links by default, both in the field initializer and in the id constructor. It maps PortKind.AbflussPort to the outflow port, UeberlaufPort to the overflow port and NachweisPort to the inflow port. It fills its target info with AbflussPort and UeberlaufPort. It chooses the label text through LabelKind.volumen (name plus usage and retention volume) or LabelKind.bezeichnung (name only). When copied, it creates its inventory record with DatenKind.plausibel. Port and label placement switch on PositionKind.unten/links/rechts/oben.

The problem is naming. The same enums appear under different spellings across the nodes. The other rainwater node uses Links/Rechts and Abfluss/Zufluss. AussengebietNode uses OutPort, nlUnten and friends, plus Bezeichnung/ID. SchachtNode uses Out/In and KNOTENNAME. The shared definitions are being settled on one vocabulary: Left/Right/Top/Bottom, Ablauf/Ueberlauf/Zulauf, FullLabel/MinLabel and Kosimdaten. Every caller has to follow, or it stops compiling. I am renaming at the use sites rather than keeping aliases in the enums. Aliases would preserve exactly the spread of synonyms that caused the confusion, and a pure rename keeps each switch and comparison identical in structure.

The mapping has to go by meaning, not by position. links becomes Left, rechts becomes Right, unten becomes Bottom and oben becomes Top, so every spot location in SetPortPosition and the label placement stays paired the same way. AbflussPort becomes Ablauf, UeberlaufPort becomes Ueberlauf and ZuflussPort becomes Zulauf. For labels, volumen is the richer label and becomes FullLabel, and bezeichnung becomes MinLabel. If I swap those two, the volume text would silently appear on the wrong setting. For the copy, plausibel becomes Kosimdaten, which matches what the sibling nodes now use when they clone records.

Some members are left alone: PortKind.MassnahmePort and NachweisPort in the port lookup, and NachweisPort in the third target-info slot. I still need to check that they survive in the unified PortKind. The other rainwater node writes Zulauf into that third slot, so the two classes may diverge there. That needs a look, but renaming it here would change which port is reported, so I keep it out of this change. The default branch of SetCheckUeberlauf still checks the right-hand menu item. Only its explicit cases change names.

Beyond this file, every remaining reference to the old member names needs the same treatment. That means the other node classes, and probably any serialization or persisted values. If the stored form of these enums is their name rather than their numeric value, saved projects would also need a migration step. I still have to verify that before assuming a rename is harmless for existing files.

A test should pin down behaviour rather than names. A fresh node should report its overflow on Left, and the left menu item should be checked. GetPort should return the outflow port for Ablauf and the overflow port for Ueberlauf. GetTargetInfo should return IDZiel and IDUeberlauf with those port kinds in slots 0 and 1. FullLabel should yield the name with both volumes and MinLabel only the name. For each of the four node directions, SetPortPosition should place the inflow, outflow and overflow ports on the same sides as before. A copied node should get a fresh record created as Kosimdaten.